Two tests in the UstawieniaProjektTests class each fill in the projected-chart form (frmProjekt) with their own full copy of the same steps. The steps type a person's name, set every planet's degree, minutes and sign from the radix positions just drawn, leave Ceres and Eris out, and press OK. The copies differ only in the name. They can drift apart, and a change to the form means editing both. I want the two tests to share one way of filling in the projected chart, so the steps live in one place. Each test should keep checking exactly what it checks today.

In this test class, two tests reach the projected chart the same way. They open it with mnuMenu then mnuProjektowany and call Application.DoEvents. Then they take the open frmProjekt from Issue5Formy.Forma and put a name in txtImieNazwisko. Next they walk a fixed table of ten pairs. The first number of each pair indexes the shared radix positions `s`. The second names the form's controls: 128 through 137. For each pair they set the "s" DomainUpDown to the whole degree within the sign, formatted as two digits. The "m" control gets "00", and the "z" control's SelectedIndex becomes the sign, from dividing the position by 30. Then they untick lblPlaneta6 and lblPlaneta12 and click cmdOK. The only difference between the two copies is the name string: "Demowska Barbara" in one, "Próbny Adam" in the other.

The need is plain duplication of a multi-line UI sequence. The table of pairs is the fragile part. If one copy's table ever changes and the other's does not, the two tests quietly fill in different charts and stop testing the same thing. Other test classes in the project are being tidied the same way. BazyTests, for example, is pulling its repeated radix-opening and person-entry steps into shared helpers, so this fits that direction.

I'll add a private shared sub in the class. It takes the person's name and does everything from getting the form through clicking OK and pumping events. Navigation to the form stays in the tests, since each test opens it after different setup. The helper should start from an already open frmProjekt. Being Shared works because Issue5Formy and the form are reached without instance state. That is probably true of `s` too, since the existing test bodies use it unqualified, but I should confirm it compiles from a Shared member. If `s` turns out to be an instance field, the helper would have to drop Shared.

A parameter for the whole table would be overkill: both callers use the identical table. Folding the menu clicks into the helper would hide a step that tests may want to vary. So the helper covers only the form-filling and OK. I'll give it a short comment saying what it types: whole degrees from the radix just drawn, Ceres and Eris excluded, then OK.

There are edge cases to keep. The rounding stays as it is, `CInt(Int(s Mod 30))` for the degree and `Int(s / 30)` for the sign index. Minutes stay zero. The helper must end with DoEvents after cmdOK so that the assertions on `nieradix` and `ka` run after the form has closed and the chart is drawn. The non-ASCII name "Próbny Adam" is passed through as is. Checking both lblPlaneta6 and lblPlaneta12 stay unticked matters, because those are the bodies the comment says are left out.

Nothing else needs to change; the assertions in both tests stay the same. The first test should still see "Projekt" in `nieradix` and no 1 left in `ka`. The second should still see "Projekt" before switching back to the radix. Running both tests should give the same results as before, which shows the refactor kept their behaviour.